The problem-editor form has several rough edges. Starting the algorithm with no input, or after a syntax check fails, still launches it instead of stopping. A file loaded through Browse can stay locked if parsing throws. Cancelling a save dialog is treated as a successful save, so the pending new-problem or reset continues anyway. A cleared input path also keeps the old file name. The form should stop cleanly in each of these cases.

Right now tsbStartAlgorithm_Click dereferences _inputParserFormat.GetResult without checking _inputParserFormat for null, even though the reset path sets it to null, so it can throw. When the result is null it calls CheckSyntaks() and then calls algorithmManager.StartAlgorithm() regardless of whether the check produced a result. I'll guard the first condition against null and only start the algorithm if a parsed result exists afterwards. I'm re-checking the field rather than changing CheckSyntaks to return a bool because CheckSyntaks probably sets _inputParserFormat itself, and changing its signature touches more than this handler. In btnBrowseInputFile_Click, if ProblemDefinition throws, reader.Close() never runs. Wrapping the parse in try/finally fixes that with minimal restructuring. A using block would also work, but the finally keeps the current shape.

In the save-file logic, when the SaveFileDialog isn't confirmed the method falls through and still reports success. It should return false there. The new-problem caller should also return when SaveInputFile fails, instead of going on to clear tbInputFilePath. The reset branch clears tbInputFilePath and _inputParserFormat but leaves _inputFilePath stale, so I'll blank it too. Tests should cover these cases. Start with null input must not throw or start. A parse exception must still release the file handle. Cancelling the save dialog must leave the current problem and path untouched.